If the registry cleaner window, or the main window itself, is closed while a scan is running, the scan is told to stop but nothing waits for it. The scan thread goes on reporting command state changes into a cleaner view or window that is already being torn down, which can fail or leave the menus wrong. Closing either window during a scan should end the scan cleanly first, and its last reports should still arrive while the cleaner exists.

Today, when the child view closes and turns out to be regCleaner, the parent calls view.cRegCStop() only if mnuCleanerStop is enabled, then sets regCleaner to null and disables the three cleaner menu items at once. cRegCStop probably only signals the scan. The scan thread is still live and keeps sending its final command changes through SetCleanerCommand, which uses BeginInvoke because they come off the UI thread. Closing the main window does not stop the scan at all. So the scan's last reports can arrive after the cleaner or the form is gone.

I want one stop routine that both the child-close path and a new FormClosing handler can call. It signals the stop and then waits for the scan thread to end. I have no reference to that thread, but its reports pass through SetCleanerCommand's InvokeRequired branch, so that branch can record Thread.CurrentThread. The routine clears the field and calls cRegCStop. It then polls up to 200 times at 10 ms for the thread to show up, and joins it if it does. If the scan never reports after the stop, the poll simply runs out and the close goes on. Blocking in Join on the UI thread is only safe because BeginInvoke does not block. I still need to check that the scan path never uses a synchronous Invoke, or it would deadlock. The FormClosing handler must be wired in the designer. A test should close each window during a scan and check that there is no exception and the menu states end consistent.